The closing form's lock-check test and the card-terminal purchase test share one test process with everything else. The lock check ends by calling Application.Exit, and that quit request outlives the test: later message boxes in the same run can close before a test answers them, so unrelated tests become unreliable depending on order. The two tests should run apart from the rest, each in a process of its own, and still check the same outcomes: the lock check's result, its closing and its error message, and the three purchase answers.

Today LockRefuses builds an ApplicationCloseForm in the test process. It gives the form a lock control, invokes CheckTinyHID through reflection, and asserts on _NoSag2pro, the single shown message and f.IsDisposed. In a finally it resets SplashForm._Network and calls Application.DoEvents, meant to eat the quit message that Application.Exit leaves behind. CardPaymentAnswersUnpaid drives MellatBank_PCPOS in the same process. It asserts "|Not Ok" for the serial and TCP/IP buys, then sets POS_PC.Transaction.Next to RC_SUCCESSFUL for a third buy and restores RC_POS_DOWN in a finally.

The weak point is Application.Exit. A single DoEvents is a guess about when the quit gets delivered. If anything from it is still pending, the next modal loop, usually a message box that Answer is waiting to close, ends on its own, and some other test fails or passes for the wrong reason. The card test also flips static state that other tests depend on, and it has message boxes of its own. Rather than chase the exact message-loop state, I will take both tests out of the shared process.

The test assembly already doubles as a program: StartProgram.Main runs when `mono Telbelor.Tests.exe` is started in the output folder. I'll give Main an args parameter. With "lock stand-alone" or "lock network" it calls a new internal static LockCheck(bool). With "card" it calls CardPayment(). Otherwise it keeps doing the splash run. Each worker does what the old test body did but prints its outcomes instead of asserting. The lock check prints whether it refused, whether the form closed, and what was shown. The card worker prints "serial: ", "tcp/ip: " and "approved by the test: " each followed by the joined answers. Since the process ends right after, the finally blocks that reset _Network, Next and the message queue are no longer needed. The [Fact] and [Theory] methods then just start the process and compare its output. I could have kept the tests in process with a fresh AppDomain or a dedicated STA thread, but Application.Exit acts on the whole application, and the exe entry point is already there and already runs from the folder where the program's files sit.

A small helper, RunOwnProcess, starts "mono" with "Telbelor.Tests.exe " plus the arguments. It uses CompanyDatabase.Dir as the working directory, which I assume is the output folder the header comment describes. It redirects stdout, reads everything before WaitForExit to avoid a pipe deadlock, splits on '\n', drops empty entries and trims each line, which also drops any '\r'. It does not check the exit code. A crash shows up as missing or different lines, which the assertions catch anyway.

Edge cases. The lock message contains Persian text, so the child's stdout encoding and the parent's decoding must agree. If a mismatch shows up it will surface as a StartsWith failure, and the encoding needs a look then. LockRefuses reads element [0], so any stray line printed before the result would break it. The card test compares the whole array, so it is strict about extra lines too. The theory parameter turns from bool into the strings "stand-alone" and "network", and Main maps only "network" to true.

What the tests should pin down stays the same as before. For both installs the line must start with "refused: True, closed: True, shown: خطای قفل |1- LockNotFound". The card run must yield exactly "serial: |Not Ok", "tcp/ip: |Not Ok" and "approved by the test: |Ok". The header comment on StartProgram also needs a sentence on the new arguments and why they run in their own processes.